The transaction class for an employee's daily purchases (CFFuQ, up to ten products) does not form a single class. Some partial pieces declare it as CfFuqTransaction, and a few sit outside the GeneXus.Programs namespace. The pieces named ttcf03b use the attribute-style member names. The project therefore does not build. It needs one ttcf03b transaction in GeneXus.Programs whose pieces all agree, so that callers and the data store can reach it under that name.

Right now this file's constructors, and several sibling partials, declare `CfFuqTransaction`. Other partials declare the same body of code without any namespace, which puts them in the global namespace. That makes them a separate class from the `GeneXus.Programs` one. The ttcf03b.cs, .2 and .3 pieces expect a class named `ttcf03b` and refer to members such as `A1460CFFunCod` or `AV18UsuNom`. The English-named pieces declare those same members as `FunctionCode` or `UserName`. So I rename every partial to `ttcf03b` and wrap the namespace-less ones in `GeneXus.Programs`. The three constructors keep their bodies and their base calls exactly as they are.

To bridge the two naming styles, I add a small partial of ref-returning properties. Each one points a generated name at the existing English field, for example `A6830CFFuQ1ProC` to `ProductCode1`. I am choosing this over declaring duplicate fields, because duplicates would split the state: a write under one name would not be seen under the other. Plain get/set properties would also fall short, because they cannot be passed by `ref` or assigned through the way the generated code probably does. The cursor numbers the pieces use, such as the `pr_default.close(14)` call, also need a data store helper whose cursor table matches.

While I am in each file I drop usings that nothing in this Windows transaction seems to need, such as `GeneXus.Search`, `GeneXus.Storage`, `GeneXus.WebControls` and `com.genexus.webpanels`. Those assemblies may not be referenced here at all. A test should confirm that the project compiles as one class. It should check that a value written through an alias like `A1460CFFunCod` can be read back through `FunctionCode`. It should also confirm that the embedded constructors still leave `IsMain` false.